The chest auto-sort code refers to a sort mode called "Off", but the sort-mode enum has no such member. Its "no sorting" mode is `Nothing`, so the project fails to build. Chests set to no sorting should be skipped by auto-sort, and the code should compile again.

Two places check a chest's sort mode against `SortBy.Off`. In the waiting loop, a chest is removed from `Waiting` if its save is null, it is not the owner, `AutoSort` is disabled, or `Get(save)` is `Off`. In the `Container` postfix, an owned chest whose mode is not `Off` gets `Time.time + Settle` in `Waiting`. `SortBy` is declared as `Nothing, Name, Type, Weight, Quantity, Value`, so `Off` does not resolve. `Nothing` already means "don't sort". Both checks should compare against that.

I could add an `Off` member to the enum instead. But it would duplicate `Nothing`, and if modes are stored in the ZDO as integers, which is probable, inserting a member would shift saved values. Renaming `Nothing` would ripple through other code. So I point both comparisons at `Nothing` and search the project for any other uses of `SortBy.Off`.

It still needs a look what `Get` returns for a chest with no stored mode. If that default is `Nothing`, untouched chests are never queued. A test should check three things. A chest in `Nothing` is not queued by the postfix. A queued chest switched to `Nothing` is dropped from `Waiting`. A chest set to `Name` is still queued.